The circular movement code in the player controller is hard to read. The locals in the per-frame movement step have confusing names: one is half German (`neuePosition`), one is misspelled (`positon`), and one is a cryptic variant of an existing field (`circleRadiusC`). Radian-to-degree conversions are also written out by hand as `360/(2*Mathf.PI)`, both for the player's facing and in the two-player circle camera. I'd like these names to say what the values are and the conversions to read as conversions, with no change at all to how the player or the camera behaves.

In the movement update, the player's polar angle around `circleCenter` is worked out first. Then two points on the circle of radius `circleRadius` are built. One is at the current angle. The other is at that angle advanced by `playerSpeed/circleRadius*Time.smoothDeltaTime`. Their XZ difference becomes `velocity.x` and `velocity.z`. The point at the current angle is held in `positon` and the advanced point in `neuePosition`. Next, the actual distance from the centre is measured into `circleRadiusC`. It is compared with `circleRadius` to push the player inward or outward by `0.5*dt`. Finally the angle is turned into degrees with `angle*360/(2*Mathf.PI)` to set `rotation`.

The code works. The trouble is that a reader has to decode it. `positon` reads like a typo of "position", yet it is really the old point on the circle. `neuePosition` mixes languages. `circleRadiusC` sits right next to `circleRadius` in the comparisons, so it is easy to misread which is the target and which is the measured value. I'll rename them `oldPosition`, `newPosition` and `currentRadius`. The existing comments already call these the old and new points and explain the inside/outside push, so the new names line up with them. All three are locals in one method, so the rename can't leak into other code. I'll still need to check every use inside the method, including both branches of the radius comparison, the velocity lines and the position assignments.

For the angle, `Mathf.Rad2Deg` is the same factor as `360/(2*Mathf.PI)`, just named. I could leave the arithmetic alone and add a comment, but the constant says what it does by itself. The float results differ by rounding at most, which doesn't matter for an Euler yaw. The camera script has the same hand-written factor inside the `Atan` expression for its yaw, so I'll swap it there too and keep the two scripts consistent. I'm leaving the `Atan` plus 180° quadrant handling and the `+ 90` offset as they are. Replacing them with `Atan2` would be a behaviour change and belongs in its own piece of work.

Edge cases are limited because nothing changes in the logic. The branches `circleRadius < currentRadius` and `circleRadius > currentRadius` still keep the same strict comparisons. When the player is exactly on the circle, neither push applies, just as before. The later wrap when `rotation > 360` still sees the same values.

For checking, a test or a quick play session should confirm three things. First, a player moving at a fixed `playerSpeed` follows the same circular path as before. Second, the inward and outward corrections still fire on the correct side of `circleRadius`. Third, the facing angle and the camera yaw match the old values to within float tolerance across all quadrants, especially on both sides of `circleCenter.x`.